The single-pay-line slot machine cannot yet be built from its settings, so choosing Fruit Slots, Lucky Sevens or Sporting Chance from the main window does not give a playable machine. A fresh machine should show the right title, the pay table over the reels, and the Collect, More, Bet Max and Spin buttons (disabled until they apply). It should also have a working coin slot and credits, win and bet counters, and run the idle marquee until a bet is made. A winning line must also pay on reel sets that have no blanks, such as Fruit Slots, where matching lines currently go unpaid.

The class already has the fields a machine needs: image arrays, the held-button state, the reel points and clickable area, the pay-table and cell-flash timers, and the win-check delegate. Nothing fills them from the settings the player picks. The base constructor takes a layer count and a ReelData built from the slot type. So the new constructor passes 4 layers and a ReelData for settings.Type, then builds everything this class draws. The title comes from the type, with Sporting Chance as the fallback. The machine background, the four buttons, the coin slot and a pay table named after the type load from resources into m_images, with the machine as the background.

The button strips and the counters are typed Scale_Image and BackgroundLabel. I'm switching them to Sprite and ClickableLabel, which take the frame count and owning game. Each button gets three frames (released, pressed, disabled) and starts at index 2, because nothing can be pressed before coins go in. The coin slot gets five frames and starts hidden. The three counters are right-aligned, read "0", and draw from a digit strip where every digit is 7 pixels wide. The sprites expose their area as Rect rather than Bounds, so the mouse-down hit test and both checks in the held-button drag logic have to use Rect. The drag logic decides whether the pressed frame shows while the pointer leaves and re-enters the button.

The reel points at x 75, 105 and 135 match the base class's reel left and 30-pixel symbol width, so the pay-table columns sit over the reels. The previous-x marker for the pay-table timer starts at -1, meaning nothing is highlighted yet. Lucky Sevens pays mixed lines, so it gets EvaluateMixedLine as m_checkForWin and the other types get EvaluateLine. A delegate fits better than branching on the type inside every evaluation, because the class is NotInheritable and can't be subclassed per type. EvaluateWin subscribes to ReelsStopped. The game starts in State.Bet with the cell-flash timer enabled, which is the idle marquee.

Dispose already stops the cell-flash timer before releasing images. The pay-table timer can still be running if the window closes mid-animation, so Dispose should call StopPayTable when m_tmrPayTable exists. Dispose's loop runs its body before testing, so m_images must never be empty. The constructor always loads seven images, which covers that.

The payout bug is in the line evaluation. The column for the pay table is only taken from the first reel's center symbol when the reel set has blanks and that symbol isn't blank. Fruit Slots has no blanks, so column is never set from the line and a three-of-a-kind isn't paid by its own row. When Reel.Blanks is false, the first reel's center symbol should be the column. The existing blank-aware path stays as it is for Lucky Sevens and Sporting Chance.

Tests should open Fruit Slots at the $1 coin and check the following. The marquee runs and Spin is disabled at first. A coin-slot tap buys five credits from the bank. More enables Spin and stops the marquee. Stops 1, 3 and 4 show 18 in the win counter with credits adjusted. Collect returns credits and bet to the bank, disables the buttons and restarts the marquee. Space also works as the coin slot. A table of stop sets per type should pin what one credit wins, including cherry counts, all blanks, and mixed bars and sevens on Lucky Sevens.